The user-management form test includes a case claiming that a password typed before switching to another user is cleared, and that saving then leaves that user's password alone. The case should be dropped so the test covers only the remaining password behaviours.

Right now, after the login checks with "pw1" and "pw2", the test fetches the `trUsers` tree and types "typed" into `txt_Lpwd`. It then selects the node for `luid`, fires `toolStripButton4_Click`, and asserts that `name` can still log in with "pw1". That block pins down something the form probably doesn't clearly promise. It depends on how the form reacts when `SelectedNode` is set in code, so it isn't something this test should lock in. I'll remove the whole block rather than weaken its assertion. A half-check would still couple the test to that selection behaviour.

The next case still needs `tree`. I have to keep the `Get<TreeView>(form, "trUsers")` lookup and move it below the comment for that case, or the test won't compile. The remaining part should still pin two things. It reselects `luid`, calls `QXIN_Click`, and creates a user named `name + "n"` with no password. That new user must not inherit `luid`'s password. The earlier "pw1"/"pw2" login assertions stay as they are.